The BLLCLS test classes each build their input DataTables by hand. Every test adds columns and rows one by one, or keeps its own private helper for it. This is repetitive and the copies drift apart. I want one shared, terse way to describe a test table from column names and row values, so the tests read as data.

In this test, the locked-period import case builds its DataTable by looping over six column names (makho, mahh, solo, handung, dongia, tondau), adding each as an object column, then adding one row. Other test classes repeat the same work in their own ways. CauHinhXNTests has a Slots helper hard-wired to maloai and thutu plus one extra column. PsKhamTests has a general Table(columns, values) helper that splits a comma list and chunks the values by column count. Several tests also inline Columns.Add and Rows.Add. I want to promote the PsKham-style helper to a shared Tables.Of and drop the private ones, because it already covers every case, including Slots.

One edge case needs care. Slots and some inline tables typed thutu as int or left columns as string. The generic helper uses object columns, so I need to check that Update and the other callers still read those values correctly. The value count should be a multiple of the column count.

Each changed test should still assert the same outcomes. Here that means Import still returns false for the locked period 05/2027.